Charge logging from the coin/diamond purchase popup calls the logger through a doubled name, `Logment.Logment.self`, because the logger class sits inside a `Logment` namespace. Callers should reach it simply as `Logment.self` without a namespace import, so the call sites read cleanly.

PanelRMBTips imports the `Logment` namespace, yet it still writes `Logment.Logment.self.setCharge(chargeLog)`. It does this in two places: inside the payment callback, and after `exitPanel()` on the success path. The class and its namespace share one name, so a bare `Logment` is ambiguous and callers have to spell out both parts. The cleaner fix is to move the logger class into the global namespace, the same as the other project types this file uses such as `PanelBase` and `ChargeLog`. A `using` alias would be the other route, but it only hides the clash in one file.

In this file, that means dropping `using Logment;` and calling `Logment.self.setCharge` at both sites. The logger's own declaration changes too. Once the namespace is gone, every other `using Logment;` or `Logment.Logment` reference in the project also needs updating. I still need to check whether `ChargeLog` and related types live in that namespace. The check is that the project compiles and that a successful purchase still sends one charge log per path.